The combat tests drive duel routines in two different ways: some through the existing Run helper, others by starting them as coroutines on the scene's manager and stepping frames until they finish. This should be unified on one path so the tests stay consistent and easier to maintain.

Today the scene harness has a Play method. It starts the routine on Manager through a small Then wrapper that sets a flag when the routine ends, then calls RunUntil, which steps frames up to maxFrames, 20000 by default. The tests wrap that in Assert.True with labels like "strike" and "drain". The same tests already use Run for AddEffect and InstantlyRemoveEffectByKey, so the effect-application calls are the odd ones out. I'll switch ApplyEffectAfterResult, ApplyEffectBeforeAction and the attack's Action in the other test to Run, then delete Play and Then, plus the System.Collections import that only they needed. Keeping Play and removing Run would leave the frame loop in more places.

One thing to confirm: Play signalled, through its bool, a routine that never finished within the frame limit. I still need to check that Run fails clearly on a routine that doesn't end, rather than passing silently. The existing assertions stay the same: enemy health drops after the strike, the dexterity values are (60, 20) after the drain, and (40, 40) after the effect is removed. These pin down the end values, not that each routine actually ran to completion.